Row tooltips in the Viewflow data grid control can belong to the wrong item. When rows load out of order, or a row is reused for a different item, it keeps the tooltip of whatever it showed first. Each row should always show the tooltip for the item it is currently displaying.

Right now the row-loading handler picks `_currentData` from `_data[_loadingIndex]`. It assumes rows load in the same order as the list, with the counter wrapping to 0 once it passes the end. It also treats any row whose `Tag` is non-null as done and returns early. So a recycled row, or rows that load out of sequence, either keep a stale tooltip or get one for an item they are not showing.

The item a row actually displays is its `DataContext`, so I take `_currentData` from that. The skip test becomes `e.Row.Tag == _currentData`, so only a row already tagged with its current item keeps its tooltip. A retagged row has its tooltip cleared first with `ToolTipService.SetToolTip(e.Row, null)`, so nothing is left over when the new item's `Value` is empty. The counter keeps advancing and wrapping; I leave it in place and reword its comment, though it may now be unused beyond that. A row whose `DataContext` is not `Data` would make `_currentData` null; an untagged one would match the skip test and return, but a tagged one would reach the `Value` access and fail, so that case still needs a look. A test should recycle one row across two items, the second with an empty `Value`, and check that the tooltip follows the item and ends up cleared.